For a user at another site, appointments synced from Google Calendar whose studio has no entry in the studio mapping for that site end up with studio 0 instead of the event's own studio. Unmapped studios should keep the event's value; mapped ones should still be translated.

When importing an event for an `altrasede` user, the code reads the event's "studio" shared property into `idStudio`. It then looks up `MapStudi` by `NomeSede` and `StudioSorg` and takes `StudioDest` with `FirstOrDefault()`. Because `StudioDest` is a plain int, an empty match yields 0, not null. That 0 is then assigned to an `int?`, so `stdi.HasValue` is always true and the fallback to `idStudio` never runs. Every unmapped studio becomes "0".

The smallest fix is to project to `(int?)x.StudioDest`. Then `FirstOrDefault()` returns null when no row matches, and the existing `HasValue` check works as intended. I prefer this to adding an `Any()` check or fetching the row and null-checking it. It keeps the single query and the existing fallback line unchanged.

A test should pin down both branches with two events on the same calendar. Studio 2 is mapped to 5 for site "Nord" and must be stored as 5. Studio 3 has no mapping and must be stored as 3. The test needs the Google login helper and the test email from `GoogleTests`, so those have to become `internal`.